The wizard menu-list code in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refers to framework types with names that start with `BrinoLin.`, such as the localized strings and the EDD fonts. Inside this namespace, a bare `BrinoLin` can resolve to our own ZenbeFen.Components.BrinoLin namespace instead of the external BrinoLin framework. That leads to lookup failures or the wrong type being bound. These references should point unambiguously at the framework types, so the device-model files compile reliably. The menu items' texts, fonts, flags and parameter dependencies must not change.

This file builds a list of menu items for the plant operator and location steps. There is a column break, followed by several `StringMenuListItem` entries. Each entry takes a `LocalizedString` with a resource key, a GUID, a default text and a comment, plus a `Font` with bold and underline flags, size 100.0, black text and an empty fill. A `true` flag follows, and then the parameter dependencies `Parameters.Dev_CustomerName_1` or `Parameters.Dev_PlantSection_1`. The entries spell out their types as `BrinoLin.Infrastructure.Localization.LocalizedString` and `BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`.

The cause is C# name lookup. Our own code lives in `ZenbeFen.Components.BrinoLin.DeviceModel`. When the compiler resolves the leading identifier `BrinoLin`, it walks outward through the enclosing namespaces. At `ZenbeFen.Components` it finds a member called `BrinoLin`, which is our own namespace. It binds there and never reaches the global BrinoLin framework. The rest of the path, `.Infrastructure.Localization...` or `.Extension.EDDDataTypes...`, is then looked up under our namespace, where it probably does not exist. The `using BrinoLin...` directives at the top of the file sit outside the namespace block, so they are probably unaffected. The problem lies only in the fully qualified names written inside the namespace.

The narrowest fix is to anchor these names at the root with `global::`. That changes nothing about which type is meant; it only makes the lookup start in the right place. I could rename our namespace, but that touches every file and every consumer, which is far too broad. I could also add aliases, as some sibling files do with `using Font = BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font;` so that they can write `new Font(...)`. In this file, though, every construction already writes out the full path. Prefixing `global::` keeps each item self-contained and matches the style of the other menu files that qualify everything inline. One of those files also drops an in-namespace `DataType` alias and relies on `global::` qualification instead, so qualifying inline is the consistent direction.

For edge cases, `Color.Black` and `Color.Empty` stay unqualified here. They do not start with `BrinoLin`, so they are not affected by the clash. Unlike the type paths, the resource keys and GUIDs are plain strings, so they must stay exactly as they are, including keys such as "Plant operatorWizardEmptyLine" that contain a space and entries with an empty GUID. Localization depends on these keys, and they are not part of the problem. `StringMenuListItem` and `ColumnbreakMenuListItem` are used by their short names and probably resolve through the usings, so I leave them alone.

The same pattern appears across the other device-model menu files: the linearization question, the diagnose list, damping, and probably more. Each needs the same treatment, whether through `global::`, a `Font` alias, or both. I still need to search the rest of the namespace for any remaining bare `BrinoLin.` qualified names, including `ListItem.StringMenuListItem` paths, so none is missed.

The main check is that the project builds with no unresolved `BrinoLin` references inside the namespace. Beyond that, a test should confirm that this menu list still produces the same sequence: a column break first, then six string items in the same order. Each item should keep the same resource keys, default texts, bold and underline font settings, `true` flag, and dependency parameter names as before. That shows the qualification change altered only name resolution, not behaviour.